The rating-to-brush converter returns the raw enum member names such as "Warn" or "Alarm" when converting a brush back to a rating. Everywhere else ratings appear as their user-facing display text. The back conversion should produce that same display text, so bound values stay consistent and readable.

Right now ConvertBack casts the value to a Brush and compares it with Gray, Yellow, Red and Green. It returns eRating.Undef, Warn, Alarm or Norm via ToString(), and falls back to Undef.ToString(). ToString() gives the C# member name, not the label shown to users. The forward Convert and the rest of the UI probably work with the display form that ToDisplay() already produces for eRating. So a value that goes out through Convert and comes back through ConvertBack does not match what the bound property expects, and identifier-style names leak into the UI.

The fix is to use ToDisplay() on each branch and on the fallback, so every path yields display text. The mapping from colours to ratings and the comparison logic stay as they are. I still need to check that Convert parses the display form and does not rely on Enum.Parse of member names. A test should run each of the four brushes through ConvertBack and check that the result equals the matching rating's ToDisplay() output. It should also check that an unknown brush gives Undef's display text, and that a display string survives a round trip through Convert and ConvertBack.